The team model is missing several small queries and conversions that the new team features (placement checks, preset snapshots and cross-team conflict checks) rely on. Those callers need to ask a team for its index, its linked team, how many units stand in it, and which slot holds a given unit instance or unit class. They also need to read a unit by a named slot, turn a slot key back into a number, create a team while saying whether it may take the shared part, and return a unit to the pool when only its instance id is known.

TeamEns already tracks its members in IID2Slot (instance id to slot) and ID2Unit (unit class id to instance id). It exposes GetUnit(int), RefreshSlots(bool, bool) and m_Index. The pool cache's DownCacheUnit takes a UnitEns and uses only its IID. UnitSlotConfig.KEY turns a slot number into a string key, but nothing turns a key back into a number. The new hotfix code needs this gap filled. For example, the preset conflict check walks a snapshot's "slots" and needs each key as an int. Other callers will want slots by UnitSlotType such as FirstPart rather than raw ints.

I am adding thin wrappers rather than having each service reach into IID2Slot or ID2Unit itself, so the lookup rules live in one place. GetSlot returns 0 when the iid is not in the team. That works because 0 is never a real slot here, and callers such as the placement check already treat a zero slot as "not standing". GetSlotByUnitId chains through ID2Unit and then GetSlot, so an unknown class also gives 0. LinkTeam reads the "link" field, where 0 means no link. The int overload of KEY for strings uses int.Parse, so a non-numeric slot key will throw. I accept that because Slots keys are always written through KEY(int).

Create(no, allowPart) only forwards to Create(no). A freshly created team is empty, so it cannot already hold the shared part, and there is nothing to enforce at creation time. The iid overload of DownCacheUnit lets callers that have only an iid record the unit. With toPool false it still does nothing. Tests should cover:
- GetSlot and GetSlotByUnitId return 0 for absent units.
- GetHerosCount tracks IID2Slot.
- KEY(KEY(n)) round-trips.
- Both DownCacheUnit overloads write the same pool entry.